The command-line `Call` only reaches objects that are currently active in the hierarchy. Buttons can point at a hidden panel, though, and a button press still works on one. A scripted call on such a target fails with "no active …". Scripted calls should behave like buttons and reach inactive objects too. When both an active and an inactive match exist, the active one should still win.

Right now `Call` filters `EngineLoop.AllObjects` down to `go.activeInHierarchy` before gathering components whose object name or type name matches the target. It then orders the matches so a name match comes before a type match. Anything under a hidden panel is never considered. The call falls through to the static-method candidates, or prints "! no active … with a public … taking … argument(s)". The doc comment says this mirrors a button, but a button can target a hidden panel, so the filter is the cause.

I'll drop the active filter and make activity a sort key instead. Active components come first, then name matches before type matches, using `OrderBy` followed by `ThenBy`. This puts "active beats inactive" above "name beats type". I think that is right, because a live object is almost always what the caller means. I'm keeping inactive objects in the candidate list, ranked last, rather than falling back to a second pass. That keeps one query, and the existing first-match loop is unchanged. The error text loses "active", since it no longer describes the search. The doc comment needs updating too.

A test should have two objects with the same name, one inactive and one active, and check that the active one is called. It should also check that a method on an object under an inactive parent can be called.